Several handlers and locals in the POS sale dialog have names that do not match what they do. The method that puts the flow number into lblSerialNo is called as if it showed a birthday. btnDebt's click handler and txtDue's change handler are named after a payment method and a discount field. Some locals carry Chinese words for "barcode" and "remark" even though they hold a goods ID and the query text. Anyone reading or wiring these handlers is misled. The names should say what each thing is, and behaviour should stay exactly as it is.

Today ShowBirthday fetches DataCRUD.GetNewFlowNo() and writes it to lblSerialNo. It uses the _saleDate overload when a date was picked. Nothing about it concerns birthdays. btnDebt.Click is wired to payMethod_EditValueChanged, and txtDue.EditValueChanged is wired to txtDiscount_EditValueChanged. Each name points at a control or event that is not the source. The locals 条码 and 备注 hold goodsLookUp.EditValue (a long goods ID) and txtQuery.Text, so "barcode" and "remark" are wrong too. These are naming problems only, and I want to rename without touching any logic.

I'll use the Control_Event convention wherever a handler serves one control: btnDebt_Click and txtDue_EditValueChanged. The method becomes ShowSerialNo, because it fills lblSerialNo. The locals become nGoodsID and strNo. A shared handler like OnEnterAddGoodsRow is fine as it stands, because its name describes an action and not a source. I keep the existing comments. They still describe the behaviour: the MinValue check, the early return for a non-negative field, and the re-entry flag.

These are private methods hooked up by += in the form setup code, so every subscription has to move along with its handler. So do the ShowBirthday calls in the load path and in the date-selection path after _saleDate is set. Other dialogs have the same problem. In the goods-in dialog, lueGoods.EditValueChanged is bound to OnSearchTxt2KeyDown, and a comment names that method. Elsewhere a txtCash leave path calls OnButtonClick. I'll rename those in the same sweep and update the comment text as well.

The tests reach private handlers by string through TestEnv.Call, for example "OnButtonClick". The compiler won't catch a stale name there, so I have to grep the test project for every old identifier and update the literals. The existing sale-flow tests should pass unchanged once the strings match. They already cover entering cash, recalculating the change, and saving. That confirms the renames left the behaviour alone, and they would fail loudly at runtime if any reflected name were missed.